The drawing toolbar's pen style, weight and colour editors do not respond correctly in two cases. When a tool is picked or a drawing is unselected, the model reports NoObject. When a press selects a drawing, it reports PreEditing or EditingInteraction. These statuses fall through the switch, so the editors stay wrongly enabled or disabled. They should behave like the new-drawing and selected-drawing cases.

The status handler switches on status.NewStatus. It enables the pen editors and applies their values to the active drawing only for New. It sets activeModel.InitiateDrawing to false and gates the editors by enableStyleTool (and probably the colour flag) only for Selected and Modified. The chart model probably raises NoObject rather than New when the user picks a tool or clears the selection. When a press selects a drawing, it raises PreEditing or EditingInteraction rather than Selected. Because none of those three statuses has a case, the editor state is left stale.

The simplest fix maps these statuses onto the existing cases as extra case labels. That keeps one code path per behaviour and avoids copying the enable logic. I'll note beside each group which model events land there. One thing to check is that applying the current editor values to active in the NoObject case is harmless when no drawing is active. The existing null check on active should cover that. Whether New is still raised at all probably needs a look. A test should raise each of the three statuses and assert the editors' IsEnabled state and InitiateDrawing.